When a Number field is stored under a culture that uses a comma as its decimal separator, a value typed as "2,5" ends up as 25 instead of 2.5. Number values should be read the way the user's culture writes them, so amounts are not silently inflated.

Right now the code strips every comma from field_value and then calls decimal.Parse with the current culture. That works for a grouped value like "1,250.5" in a culture that groups with commas. In de-DE, though, the comma is the decimal separator, so "2,5" loses it and parses as 25. The existing comment even says so. The root cause is hard-coding the comma as a group separator regardless of culture.

Instead of stripping characters, I want to hand the raw string to decimal.Parse with NumberStyles.Number and CultureInfo.CurrentCulture. That lets the culture decide which character groups and which separates decimals. It keeps the "1,250.5" case in comma-grouping cultures and fixes the decimal-comma case. I'll probably need to import System.Globalization. Malformed input still throws into the existing catch. A test should set de-DE, store AMOUNT "2,5", expect success with Decimal 2.5, and restore the culture afterwards.